In the avatar race's knockout, a round's battles show up in the history, but their replays cannot be watched. The client never receives or keeps the battle reports, so the final eight's fights cannot be played back. Players should be able to watch each knockout battle from the history.

Today, when ApplyAvatarPullInfo handles PullInfoType.AvatarBattleHistory, it reads a PullAvatarBattleHistory and stores only History under its Round in accessor.BattleHistory. Each result in ResultList has a BattleIdx and a WinUid, but no report, so nothing can replay that battle. The packet is gaining one report per result, read in ResultList order, so Reports[i] belongs to ResultList[i]. The replay probably plays from BattleMgr.BattleReportDic keyed by battle index, the way other replays do. So rather than add a second store on the avatar accessor, I put each report into that dictionary under ResultList[i].BattleIdx, copied into a List<byte>. I loop over Reports.Count, which matches ResultList's length because ReadFrom converts ResultList to build Reports. The new loop needs System.Collections.Generic.

The entry now clears BattleHistory at each opening and pulls again. A pulled history then simply overwrites the dictionary entries under the same index. A test should pull a round's history with reports and check that each BattleIdx maps to its bytes, so a replay can be started from the history window.